The Up and Down arrow keys do not move the selection between hotkey rows in the main window, even though the code is meant to support it. Moving down from the default hotkey row or the remote-control row also goes nowhere when a row does follow. In addition, the remote-control row is positioned but never appears in the default panel. Users should be able to step through every visible row with the arrow keys, and the remote-control entry should show with its description, so the list is usable from the keyboard.

The form already has SelectNextEntry and SelectPreviousEntry, and it overrides ProcessKeyPreview, which only calls the base. When a button has focus, such as button1, which the selection code focuses on purpose, Up and Down are consumed as dialog keys, so their key-down probably never reaches the preview path. I will override ProcessCmdKey and treat Keys.Up and Keys.Down there, returning true so the button does not also move focus. All other keys still go to the base. I am not changing ProcessKeyPreview, because it runs too late for these keys.

The ordering logic has its own gaps. The default row uses index 50 and the remote-control row uses 51, but SelectNextEntry returns whenever iEntrySelIndex is at least cbItems.Length. That blocks every move down from those two rows. I will only exempt the cases where something follows. From 50, that means the remote-control row when bShowRC is set, or the first user row when one exists. From 51, it means the first user row. SelectPreviousEntry should leave alone any index above 51, since such a row is not part of this order. Its check for -1 stays as it is.

The setup code computes cbRC.Location but never calls SetRC, never sets the description from hkItem.sDes, and never adds the row to pnelDefault.Controls, so the row cannot be seen or selected. I will add those three steps before ChangepnHKSize. A test should load two stored rows, select the first, and press Down twice to confirm the selection moves once and then stays. It should also press Up, check the isSelected state on each row, and cover stepping down from the default row.